Two spots in this code do work that is thrown away and clutter the code. An exception handler calls ToString on the caught exception and ignores the result, and the SHA-1 helper builds a hex string it never returns. Remove the dead work without changing any behaviour or output.

In the certificate-expiry lookup, the catch block binds the exception to e and calls e.ToString(). The string it produces is discarded, so that block is really an empty catch. The comment above it says the error is discarded and an empty string is returned. I keep that behaviour and simply stop naming the variable, so the intent is plain and the compiler has nothing to flag. Logging the exception would be a change in behaviour, and that is not what this cleanup is for.

In the hashing method, a hex string `hash` is computed from one ComputeHash call and never used. The method then hashes the same bytes again and returns the Base64 of the 20 raw bytes. Dropping the unused line removes a wasted hash pass. The comment loses its sentence about the unused hex string. The return value stays identical, so a test should pin the 28-character Base64 output for a known input, encoded with System.Text.Encoding.Default.